The generated LorveTra service classes write framework types as plain System.Guid, System.Type, System.Collections.ArrayList and System.Exception. If any namespace or type named System becomes visible inside LorveTra, such as a nested or referenced one, these names bind to the wrong thing and the file stops compiling. Many signatures in these files already use global::System.Guid, so the style is mixed. Every reference to a System type in the method bodies should resolve to the real framework namespace no matter what else sits in scope. The generated classes behave exactly as they do today.

Today the method bodies of these association and resource helpers use System.Guid for the one-element child-id arrays passed to FormAssociation and BreakAssociation. They call System.Type.GetType to turn strings like "LorveTra.SoftwarePackage" into types for ServiceHelper. SaveSoftwarePackage also uses System.Guid.Empty, System.Collections.ArrayList for classDataList and dataClassRowList, and System.Exception in its catch and rethrow. The method signatures around these bodies already spell global::System.Guid. That is a clear sign the generator means the fully qualified form and simply did not apply it inside bodies.

The risk comes from how C# looks up names. An unqualified System is searched from the innermost namespace outward, so a LorveTra.System namespace, or a type called System reachable from the Alvovio or JalteZa references, would capture it before the global one. I should check whether anything like that exists now. Even if nothing does, generated code is meant to hold up against whatever a consumer adds. The global:: alias always starts at the root and cannot be shadowed.

I could add a using alias, or rename whatever might collide. But the code already uses global:: in signatures, and a using would still be open to the same lookup rules. Changing every System.X occurrence to global::System.X matches the existing convention and needs no new declarations. The Alvovio.Workflow.Core.ResourceModelService7 and JalteZa names stay as they are. Those could in principle be shadowed too, but they are not System and are outside this task.

Behaviour must not move. Type.GetType still receives the same unqualified strings, so it still resolves only within the calling assembly and mscorlib. It still returns null for unknown names. The ArrayList usage, the createdNow logic keyed on Id equal to Guid.Empty, and the rethrow message "Error saving resource: {0} - {1}" with the inner exception all keep their shape. Only the qualification of the names changes. The `string` keyword in string.Format is a C# alias and is not affected by shadowing, so it can stay.

The same pattern appears in the sibling files for Warranty, PersonalityResource/PhysicalBay and PurchaseRequest. There, System.Guid arrays and System.Type.GetType calls get the same treatment. Other generated files in the set probably need it too, so I will grep the whole LorveTra output for bare "System." in bodies. If the files come from a template, the template should be fixed as well, or the next regeneration will bring the bare names back.

For testing, compilation is the real check. A small test project that declares a namespace LorveTra.System, or a class named System inside LorveTra, should still compile these files. Before the fix it would fail on the bare references. On top of that, the existing behavioural tests should keep passing. Saving a package with an empty Id should still go through the create path. A failing SaveResource should still surface an exception whose message names the type and Id and whose InnerException is the original. The Get methods should still pass the resolved parent and child types to ServiceHelper.